Transform sync between players breaks when a device runs with a locale that uses a comma as the decimal separator, for example German or French. Positions, rotations and the network timestamp come out as text like "1,5". That collides with the comma used to separate fields in the message, so the receiver mis-splits the values or rejects them, and remote objects stop updating. The message format should read and write numbers the same way whatever locale either device uses, so players in different regions can play together.

Today the sender builds each transform entry by concatenating the parent name, the three position components, the four rotation components and `GameManager.inst.NetworkTime()`, joined with commas. Entries are separated by "|". Concatenating a float calls its culture-sensitive ToString, so on a comma-decimal locale each number may itself contain a comma. The receiver splits on commas, checks `array2.Length < 9`, and parses fields 1 through 8 with plain `float.TryParse`, which also uses the current culture. Under a comma-decimal locale the field count goes wrong and values shift position. When both ends have different locales, a "1.5" from one side gets misread or rejected by the other.

The fix that fits the existing format is to pin both directions to the invariant culture, not to change the separator. Switching to ";" would fix the split, but it would still leave culture-dependent decimals that mismatch across devices. Setting the thread culture globally would affect unrelated UI formatting. So I'll build the sender line with `string.Format(CultureInfo.InvariantCulture, ...)` with the same nine fields in the same order. The receiver will use `TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. `NumberStyles.Float` accepts signs and exponents, which matters for tiny rotation components that may format in scientific notation. Field order, the "|" terminator and the skip-on-failure `continue` behavior stay the same. The parent name is still written raw, so a name containing a comma or "|" would still break parsing. That is a separate issue.

Both ends have to change together. I should probably also check other places in the project that serialize floats into strings for this protocol. A test should format a known transform under a culture like de-DE, parse the result under a different culture, and confirm that all eight floats round-trip and that exactly nine fields come out.